The tolerance check that decides whether two DateTime values fall within a given number of seconds of each other stores the result of a CompareTo call in a variable named timeSpan. That name misleads readers into expecting a duration. It should be renamed to say what it holds, with behaviour unchanged.

The method orders the two DateTime values. It adds `tolerance` seconds to the earlier one and calls CompareTo against the later one. It then checks whether the result is 0 or 1, meaning the shifted earlier value has reached or passed the later one. Both branches keep that integer in a local called `timeSpan`. It is not a TimeSpan, though. It is the sign-style result of a comparison. Anyone reading it, or reaching for TimeSpan members on it, is misled.

I am only renaming the local to `comparison` in both the `firstDateTime < secondDateTime` branch and the else branch. The two are separate scopes, so each declaration and its uses change on their own. Nothing else in the logic changes: the tolerance addition, the CompareTo direction and the checks against 0 and 1 stay as they are. No callers are affected, since this is a local variable. Existing tests of the tolerance method should still pass without edits. If any exist, they should cover equal values, values exactly `tolerance` seconds apart, and values just beyond the tolerance, in both argument orders.